When a reading file's read date is a real date cell (Excel turns a value like 2026-02-14 into a date when it opens the file), usage import does not recognise it as a date. The meter's read date gets lost or the row is dropped. Such rows should import with their correct read date.

GetCellsFromFile opens the workbook and returns the first sheet's UsedRange.Value2 as an object[,]. Value2 has no Date type, so a date cell comes back as a double (the OLE Automation serial). The row parser then gets a bare number it probably cannot tell apart from a yyyyMMdd number like 20260115, and it doesn't match. So the read date is lost and the meter's row is probably skipped. Reading UsedRange.Value instead returns date cells as DateTime, which the parser can take directly. I prefer this to running doubles through DateTime.FromOADate in the parser, because once the date arrives as a number it cannot be told apart from a plain number in that column.

One edge case: Value also returns currency-formatted cells as decimal rather than double. The parser's handling of the Reading column still needs a look for that. A test should import a new file holding an ISO date and a previous file holding a yyyyMMdd number. It should assert that the meter row is kept with both read dates.